In the breakpoint-upload helper, the static field that holds the slice length is called `fileSize`, even though it holds the size of each upload section and not the size of the file. This misleads anyone reading the slicing logic, especially next to `allLength`, which really is the file length. Rename it so its meaning is clear, with no change in behaviour.

Right now `BreakPointUtil` reads the whole file with `File.ReadAllBytes`, sets the static `fileSize` to 1048576, and compares `allLength` against it. If the file fits, it makes a single section. Otherwise it computes `count = (allLength - 1) / fileSize + 1` and copies each slice. So `fileSize` is really the section length, and its name says the opposite of what `allLength` means. When you read `allLength <= fileSize`, it looks like a file compared with itself. I'm renaming it to `sectionSize`, which matches the existing `Section` type and the `sectionStart` local. That is better than adding a comment, because the confusion shows up at every use site.

This is a pure rename. The value, the comparison, the count formula, the last-slice length `allLength - (i * sectionSize)`, and the offset `sectionSize * i` all keep the same arithmetic. Edge cases such as an empty file, which still gets one section, therefore behave as before. The field is private static, so no outside callers should break, but I still need to check the rest of this class for other references to `fileSize`. It is probably worth making it a const later. For tests, the existing slicing results need to stay identical: files below, at, and just above 1 MiB should produce the same section counts and byte ranges.